Some names in the Welrotec.Core code are hard to read. In the sprite clip class, the field that maps frame aliases to frame numbers has an awkward, truncated name. The Timer code spells out fully qualified names where short ones would do, and it names current-time locals "diff". I want these cleaned up so the code reads clearly, with no change in behaviour for setFrameName, name-based gotoAndStop, or the timers.

The sprite class keeps a Hashtable, `_frameNameHas`, that maps a frame alias to a frame index. `setFrameName` removes an existing key before adding it again, so re-registering a name moves it to the new frame. The name-based `gotoAndStop` unboxes the looked-up value to int, and that throws for an unknown name. The field name reads like a typo. I'll rename it to `_frameNames` in every place: the declaration, the constructor's allocation, all three uses in `setFrameName`, and the lookup. The field is private, so no other code should depend on it. I'm keeping the Hashtable and the throw on unknown names, because this pass is about readability and not behaviour.

In the Timer I'll drop the fully qualified `TIMER_ENDLESS` and `EaseType` references. `EaseType` is nested under `Welrotec.Core.Display.Sprite`, so the short name only resolves if something brings it into scope. That still needs checking, or the file won't compile. The locals called `diff` actually hold `Time.time`, so they become `now`, or are inlined where they're used only once. A quick test should cover two things: a renamed or unregistered frame alias, and that timer loop counts and the ease/linear paths behave the same as before.